The bone table generator can find left/right bone pairs among a clip's animated paths, but nothing turns those pairs into a filled-in bone table for a rig. Today someone has to build each mapping by hand, with the paths, the matching transforms under the mirror component, the binding poses and the flip settings. Running the generator on a clip's paths should rebuild the table's mappings from scratch, one per pair found. Every entry should follow the table's chosen mirror axis, and that axis should stay as it is.

At present GenerateBonePairs takes the animated paths and a target object and returns BonePair entries. Each entry holds a LeftBoneIndex and a RightBoneIndex into the path list, and an index below zero means that side was not found. Nothing uses those pairs to fill BoneTable.BoneMappingTable. The binding poses sit inside AnimMirrorData, which has no public getter, so I am adding GetBindingPoses there alongside the generator.

I will clear the mapping list first so that a rerun replaces the old entries instead of adding to them. MirrorAxis is left untouched. For each pair I handle both sides in a single loop, using side 0 for left and side 1 for right, through the map's SetBonePath and SetBindingPose. For each side I look up the path, resolve the transform with data.transform.Find, and find its index in data.GetComponentsInChildren<Transform>(). That index also picks the binding pose. This assumes the poses were stored in the same order as that child list, and I should check that against SetBindingPoses. Every step has to allow for gaps: a negative pair index, a path that Find cannot resolve, a null pose array, or an index past its end. Each of these should give a null path, transform or pose instead of throwing. BoneLeft and BoneRight get the resolved transforms.

I keep the flip settings in a separate public GenerateBoneMapEntry so the rule can be refined later per clip or per bone, which is why it takes clipName and data even though it does not use them yet. For now all four flips, position and rotation in each direction, use table.MirrorAxis. A test should check that a rerun clears old entries, that a one-sided pair leaves the missing side null, that poses are matched to the right bones, and that the flips equal MirrorAxis.